The league menu can only start a new league, so there is no way to roll a finished league into its next season. Users need to move to the next season from the window, then see it with its schedule and what happened to their own team's players.

Right now the window's League menu holds only the new-league submenu, one entry per layout in League.Layouts, each calling NewLeague and then gzd to redraw the current season's schedule. The league model is gaining a season rollover: ageing players, moving expired contracts to free agency, and the franchise tag. Nothing in the UI calls it, though. I'll add a second menu item that gets Competition.GameSession, calls its AdvanceToNewSeason, and refreshes with gzd, the same way NewLeague refreshes. A refresh alone would hide the retirements and re-signings, so afterwards I'll show a message box listing the subject and text of each message for team 1, which I'm treating as the user's team, under a title with the new season number and the team name.

Tests should cover the rollover logic in the league rather than this form: the season number goes up, a fresh schedule exists, and tagged players stay while untagged ones with expired contracts leave.